The HCA encoder's Quality options show up in the UI as raw enum identifiers such as HIGHEST or VOICE_HIGH. They should instead show readable English names and Japanese names for Japanese users, so the quality choice is clear in the program.

The Quality enum in the HCA namespace has plain members: Non at -1, then HIGHEST at 0 through LOWEST, VOICE_HIGH and HIGHESTBeforeCutoff. Nothing attaches display text to them, so whatever lists them probably falls back to ToString and shows names like HIGHESTBeforeCutoff. The project seems to have a LocalizeText attribute in VellaNia.BrireRen.Utilities that takes a default string plus a culture and a translation. I'll use it here rather than a lookup table or a switch in the UI, so each label sits next to its value and new members are harder to forget.

Non is a sentinel, not a choice, so I'll leave it without text. I still need to check how the reader of LocalizeText handles an unlabelled member. It probably falls back to the member name. The numeric values must not change, because they likely map to encoder settings. I need the Utilities using directive. A test should check that each labelled member gives its English text by default and the Japanese text under ja-JP.